The party tests do not exercise the unit status screen as a player reaches it from the party summary. Nothing checks that tapping a unit opens its status, that zooming shows the large card with its name and flavour text until the page goes back, or that the lock, icon and supporter buttons reach the server and change the owner's data. Nothing checks either that the card book lists an evolved card together with the form it evolved from. I want a test that covers this whole flow, so regressions in these screens get caught.

The party tests already cover other flows, such as an artifact being worn, locked, kept from sale, sold and strengthened. They build on ChatGuildTests.OnHome, which prepares server state before the home page and then drives the UI, and they use helpers like TapUnit, Tap, MyPageTests.Run and Host.FindActive. The unit status screen has no such test. That screen is opened from the party summary and offers zoom, lock, servant (icon) and support buttons. The card book's handling of evolved cards is also untested.

I am adding one test that follows this path. In setup I add an archer (1101) and a master swordsman (1002). I set the swordsman's level to 50 and send EvolutionCard through GameServer.Handlers.Handle, asserting rescode 0, so the evolution goes through the server's own path instead of me writing the evolved id by hand. Then I open PartySummaryMenu and wait until CardList has a child at index 2 and the page is idle. I tap the unit by "600" and its status label, and wait for NameLabel to read "弓兵リナ".

For the zoom I check that LargeCardSummary shows "森の狩人。" and that LargeCardImg is active. Then I call UnitStatusParam.GetInstance().Prev() and assert it returns true, to confirm the page can go back. For lock, icon and supporter, each tap leads to a confirm dialog and then a closing one, so I tap the yes or friend button and then the clause button. After each I assert on server state rather than labels: the archer's protect becomes 1, owner.Base leader_card_id becomes 1101, and support_user_card_id becomes the archer's user_card_id. Checking the data confirms the request actually reached the server.

Last, I move to CardListMenu and count the FaceIcon components under CardBinderMenu(Clone). I expect 4: the swordsman, the archer, the sword god and the master swordsman before evolving. That pins down that an evolved card also records its earlier form in the book. The exact count depends on what OnHome seeds, probably one starting swordsman, so I should confirm that before relying on 4.